The single-player map tests have a few weak spots. One test waits for the "Courts" object to appear and fill with children, and it has no upper bound: if that never happens, the suite hangs and never reports a failure. The tutorial state is reset through reflection even though it can be assigned directly. The prefab helper's parameter is called a path and stripped like one, but callers pass a plain name. The tests should fail fast and read plainly.

The test that clicks "SP" steps the host at 1/30 s until `GameObject.Find("Courts")` exists and has children. Nothing stops that loop. A regression in court spawning would make the test runner spin forever instead of failing. I'll cap it at 90 steps, about three seconds of simulated time at that step size. After the cap the test carries on, so a missing Courts object should show up as a failure in the later steps. I should check that those steps really do fail rather than pass by luck. A lower cap risks flakiness if the map loads slowly, so 90 seems a fair margin.

The per-test reset sets `SPTutorialLogic.activeTutorial` with `Game.SetStatic`. It looks accessible from the test, which makes reflection unnecessary and leaves it fragile to renames. A direct assignment lets the compiler catch a rename. I'll leave "configured" on reflection, since it is probably not accessible. The `Prefab` helper takes a `path` and keeps only the part after the last '/'. Callers probably pass bare names, so that stripping does nothing. I'll rename the parameter to `name` and use it as is. This is only safe if no caller passes a slash-containing path, so I'll grep the callers before changing it.